The bridge registers every one of its parts at startup: the Skills window, the Beyond windows, the chat look, the tooltip extras, the rune vault cells, the test command and more. Many of these are not finished, yet they all load and each shows up as a switch in the config file and in Options. The next build should ship only the finished parts: Beyond's rift warm-up text, quick stack for the stations, tooltips in the bridge's own windows and the tooltip show delay, along with the closing part. The unfinished parts should be kept in the source, ready to come back once they are done.

Right now the plugin's setup method creates one Harmony instance and calls Part once for each feature. Every call carries a config key, a display name, a patch method and a description. So every feature gets patched unless its switch is off, and every feature gets a switch, with no exceptions. Some config binds sit between the calls: QuickStack / StationRange and Tooltips / ShowDelay. The TooltipDelay comment notes that its delay is bound earlier on purpose, so it appears in Options even when that switch is off. The closing part runs last so that all switches and sliders already exist when it runs.

The goal is a release holding only the parts that are ready. The Part calls are the one place each feature is wired in. So hiding a feature means keeping its registration from being compiled. I expect the unfinished feature files to be left out of the build too. If so, any call such as GemWindow.Patch, BeyondChat.Patch or CompareTip.Patch that stays compiled would fail, because the class it points at would be missing. I still need to check this against the project file.

I'll wrap each run of unfinished Part calls in a compile symbol, PENDING, which the release build does not define. Another option is to keep every call and make the unfinished switches default to off. That would still ship half-done code, and anyone could switch it on from the config. Deleting the calls would lose the descriptions and the ordering, which I want to keep for later. A symbol costs nothing at runtime, and defining it brings everything back exactly as it is now.

The regions have to follow the kept parts exactly. The first region runs from SkillsWindow to BeyondTravelScreen, and BeyondRiftText sits outside it. The next runs from BeyondChat to RuneVaultCells and ends before the StationRange bind. The QuickStack bind and the QuickStackStations part stay live. TooltipCompare through TooltipRows is closed off before the ShowDelay bind, so that bind and the WindowTooltips part stay. TooltipLinks is wrapped by itself, so the TooltipDelay part after it stays. The last region runs from PvpIcon to TestCommand and closes before the closing part, which must still run last. No bind that a kept part reads can fall inside a region.

Users who upgrade will still have config lines for parts that are gone. Those parts no longer bind their keys, so the lines will probably just sit there unused. That should do no harm, but I'd like to confirm how the config library handles keys nobody binds. The Options list also gets shorter. Since the closing part reads whatever switches exist when it runs, it should pick up the shorter set with no changes. Other places may still refer to the hidden classes, such as helpers shared with the kept parts, BridgeTips, or TooltipDelay. Those need a look, and any they still use must stay in the build.

A check should build without PENDING and confirm it compiles. It should then start the game and confirm Options lists only BeyondRiftText, QuickStackStations and any other kept part between the regions, WindowTooltips, TooltipDelay and the closing part's switch. The StationRange and ShowDelay sliders should still be listed. A second build with PENDING defined should restore the full list in its current order.